Our test methods use underscore-separated sentence names like Test_connection_reports_the_server_and_database, which breaks the PascalCase naming the rest of the codebase follows and probably trips naming analyzers. Rename them across the test suite to PascalCase, keeping their behaviour and meaning unchanged.

The tests in ConnectionViewModelTests are named as underscore-joined sentences, such as A_failed_connection_shows_the_error_instead_of_throwing. The same style appears in CatalogTests, ConnectionTests and SettingsStoreTests. Method names elsewhere are PascalCase, so these stand out and probably draw naming warnings. I only need to change the identifiers. Each one becomes the same words run together in PascalCase, for example TestConnectionReportsTheServerAndDatabase. I keep every word so the name still reads as a description of the behaviour. I don't shorten them or switch to a Method_State_Expected pattern, because that would lose the sentence meaning the current names carry.

These are xUnit Fact and Theory methods, so renaming them changes nothing about discovery or execution. The InlineData attributes on ConnectionTests stay attached to their methods. Bodies and parameters stay the same. Nothing should call the tests by name, though any test filters in scripts or CI that use the old names still need a look. No new test is needed: the whole suite should still pass with the same count.